In PlayerController, the local Plane used for mouse aiming has a misspelled, awkward name (GroundPlainOnWhichIMoust) that breaks the usual lowerCamelCase style for locals. It makes the aiming code harder to read and search. It should get a clear, correctly spelled name, and aiming behaviour must stay exactly the same.

The aiming code casts a ray from mainCamera through Input.mousePosition. It then intersects that ray with a horizontal plane built from Vector3.up and Vector3.zero. If the Raycast succeeds, it takes the hit point with GetPoint(rayLength) and draws a blue debug line to it. The plane is stored in a local whose name misspells "plane" and whose intent is unclear. Its PascalCase form also looks like a type or field rather than a local variable.

I am renaming only this local to groundPlane, which matches the style of cameraRay and rayLength beside it. The variable has method scope, so the only other place to change is its one use in the Raycast condition. Nothing outside the method can refer to it. The plane's normal and origin stay as they are, so the aim point is unchanged. A test would only need to confirm the project still compiles and that the player still turns toward the mouse as before.